When a solo real-time PvP duel ends and the player backs out of the result windows, they do not return to the scene they left before the duel started. The arena's start already handles this. The duel entry should remember the scene in the same way, so the player lands back where they were.

In CSoloPvpSys the duel-start path does several things. It initialises the other player through RealTimePVPSys, plays the enter sound and sets LoadingState.IsNeedStopBg. It then fires ChangeGameState with the solo map name from GetMapNameByType(ERPT_Solo) and sets the fight type to TYPE_RTPVP. Nothing along this path records which scene the player is leaving. The result windows' return therefore probably has no previous scene to go back to, or it goes to a stale one.

The arena's start raises SelfLeaveScene for this purpose. The simplest consistent fix is to raise the same event here, just before ChangeGameState, so the scene is recorded while the player is still in it. Writing a separate bookkeeping path for duels would drift from how the arena does it. The edge case to check is whether the SelfLeaveScene listener treats duels differently from arena entries or double-records on re-entry; that still needs a look. A test should start a duel from a given scene, finish it, press return on the result window, and assert that the player lands back in that original scene.